The registration-submit handler on this page is hard to read. The flag that records a validation failure is named `ok`, yet it is set to true exactly when something is wrong, so every check reads backwards. The helper that tells the parent window the login is done has a misspelled, opaque name. Both names should say what they mean, and the behavior must stay exactly as it is today.

In Button1_Click a boolean named ok starts as false. It is flipped to true when any field in info is empty or fails a.checkSQL, and again when info[4] equals "未注册". After that the method returns early if ok is true. So ok actually means "an error happened", and the checks read as if a successful check aborts the submit. I'll rename it to iserror and keep every assignment and test exactly where it is: the break inside the loop, the `if (!…)` guard around the unregistered check, and the early return. The logic stays inverted-free without flipping any values, which is less risky than renaming to something positive and negating every condition. The method wfilish is called in two places, after the recordNum check and after a.dosql. Both call sites set Label1 to "登录完成" and disable Button1. It registers the "tellok" client script for the parent window, so tellFinish describes it.

The method is protected, so I still need to check whether the markup or any other code refers to wfilish by name, and update those references too. No behavior should change. A quick check should confirm three things: an empty field still produces the warning and returns, an unregistered account still gets its message, and a completed login still triggers the parent notification.